When a car's development work runs out of time while one of its step screens is still open (design, wind tunnel, test run, or the staff choice within them), the work finishes underneath that screen. The car is built from half-entered choices and the screen is left orphaned. The work should only finish once its step screens for that group are closed, so the result reflects what the player actually chose.

Right now, once `mecTime_` reaches `mecMaxTime_`, the form increments `mecFrame_`. It calls `CompleteWork()` as soon as that passes `seb[15].GetMaxFrame()`, and it never checks whether the player is still inside a design step for that group. I want to hold completion while any SubForm belonging to the group has a type in the range from `TYPE_DESIGN_STYLE` to `TYPE_DESIGN_CUSTOM_SELECT`. The simplest way is a group method that scans the FormManager's forms. I'll add that check to the existing frame condition instead of closing the screens by force, because force-closing would throw away the player's input. I'm assuming that type range covers exactly the step screens and the staff selectors. That still needs a look against the type constants.

The test has to follow the new timing. After time runs out, it presses ENTER repeatedly, up to a bound, until form 67 appears, and then it asserts that form 104 is gone. It should also check that the result screen lists all three spec lines from `GetSpeck` for indices 1 to 3. That pins down that the car is finished from the completed steps, not just that the screen appears.